The offset-adjustment loop and the least-squares slope routine wrap already floating-point values in explicit double casts. The clutter makes the arithmetic harder to read and hides which operands are actually typed as double. Remove it without changing any computed result.

In the offset loop, offset is nudged by the difference between targetOffset and histo.MinMonoTableValue. That difference is divided by 1200 or 600 depending on hg and scaled by oFact, with the whole difference cast to double first. In the slope routine, every X[j] and Y[j] is cast to double before being summed into X_av and Y_av. The same casts appear again in sumSquareXY and sumSquareX. I want those casts gone, but only where they are truly redundant.

The risky spot is the division in the offset loop. The comment's example, (2000-500)/1200*0.01 = 0.0125, depends on fractional division. So I first have to confirm that targetOffset or MinMonoTableValue is a double, which probably comes from the accompanying type changes. If both stay integral, dropping the cast would truncate the quotient to zero for small differences. In that case the cast has to stay. The slope sums mix in X_av and Y_av, which are doubles, so even integral X and Y values would be converted to double implicitly, and the casts there are pointless. A test should check that a minimum of 500 with high gain and an oFact of 0.01 still moves the offset by 0.0125. It should also check that a known linear dataset still gives its exact slope.